The bill extraction sync marks itself finished before the sale-info and bill-change steps run. So for a while it reports "finished" when work is still pending. If those steps fail, the status flips from finished to error. The finished status should only appear once every step has succeeded.

Right now the try block deletes all rows from the RaldalinExtractOrderItemsOriginal and RaldalinExtractOrderOriginal tables. It then calls ETLSyncTimesHelper.setInfo with EnumETLSyncTimesStatus.finshed for the bill type. Only after that does it run addSaleInfo and clearBillChange. A comment admits the problem: a failure in those two calls overwrites the finished status with error in the catch. Anything that reads the sync status in that gap probably sees a completed bill sync while sales data is still being written. I'd rather not lean on the catch to undo a premature status.

The simplest fix is to move the setInfo call so it runs after clearBillChange. That makes "finished" truly the last thing that happens. The outdated comment about the ordering goes too. If addSaleInfo or clearBillChange throws, the finished status is never written, and the catch handles the error state as it already does. I'm leaving the catch alone. A test should force addSaleInfo to throw and check that the finished status is never set for that shop. It should also check that a successful run still ends in finished.